The startup-entry control still shows its error, restart-required and enable/disable confirmation prompts through the stock WinForms message box. Those calls pass the default button before the icon, which the framework's MessageBox.Show overloads do not accept, and the confirmation text carries HTML colour markup that a plain box would show as raw text. Please route these four prompts through the application's own message-dialog path so the control builds and the prompts look like the rest of the app. Buttons, default choices and Yes-only behaviour must stay exactly as they are.

Four places in this control open a modal prompt with MessageBox.Show against this.TopLevelControl. One is the informational error when DefaultActionType is 0, which uses MSG_ERROR_ENABLE_ASEP_TRS if the entry is disabled and MSG_ERROR_REMOVE_ASEP_PROTECTED_TRS otherwise, appending MSG_REBOOT_ERROR_TRS when the file is WFP-protected. The other three are YesNo questions: the restart-required prompt before quarantine or removal, and the disable and enable confirmations. Each of them acts only when the result equals DialogResult.Yes.

Every call passes its arguments in the order owner, text, caption, buttons, default button, icon. The framework overloads take the icon before the default button, so none of these calls resolves against System.Windows.Forms.MessageBox. That is why the control does not build. There is a second clue that the stock box is the wrong target. CONFIRM_DISABLE_ASEP_TRS is formatted with ColorTable.HTMLFaceOnWhiteLight, so that text is probably meant for a dialog that renders HTML. A native message box would print the markup literally.

I could reorder the arguments and keep MessageBox.Show. That would build, but it would leave these prompts unstyled and showing raw colour markup, unlike the rest of the UI. So I am calling the application-level helper on Program with the same argument list: owner, formatted text, formatted title, buttons, default button, icon. The change is a plain swap at each call site. The helper has to return DialogResult so the existing == DialogResult.Yes checks keep their meaning. I still need to confirm that it takes this exact parameter order and honours the owner window for modality and centring.

The behaviour has to stay the same. The three question prompts before destructive or state-changing actions keep MessageBoxDefaultButton.Button2, so pressing Enter answers No. As the existing comment says, dismissing the restart-required box must leave the entry untouched. That only holds if the helper maps closing the dialog to something other than Yes, for example No or Cancel. I want to check that it never returns Yes by default. The informational errors keep OK and Information, and their return value is ignored as before.

The neighbouring files in this same pass are also moving to current names. They call getFontHeader on the resource manager, AlertManager.AddAlert, ConfigurationManager.LicenseMode and SubscriptionManager.GetSubscriptionStatus. Any other MessageBox.Show calls in the UI that use the same default-button-before-icon order probably need the same treatment, and I should search for them. I will leave the wording and resource keys alone. The only change here is where the dialog comes from.

A test, or at least a manual check, should cover a few things. A Yes on each of the three questions runs its action: backup or removal, disable, enable. A No or a close leaves the entry's state and the section list unchanged. The default focus is on No. The disable confirmation renders its colour formatting rather than showing markup. The protected-file error includes the reboot sentence only when WFPProtected is true.